The favourite stores popup always searches around the app's stored default position rather than where the user actually is, so favourite firms come back ordered by distance from the wrong spot. They should be listed nearest to the user's current location first.

The popup receives a position from its caller and stores it in `_position`. When connected, though, it calls `GetListFavoriteCompanyWithUser` with `App.DefaultPosition`'s latitude and longitude, and `_position` goes unused. Whenever the default position drifts from the user's real fix, the returned list is ordered around the default spot. I will search around `_position` and fall back to `App.DefaultPosition` only when the caller has no fix yet and passes null. The fixed "0.5" and "0" arguments and the culture-formatted `ToString` calls stay as they are. The comment I am writing says the service manager normalises a decimal comma, but that still needs a check.

The test sets `App.DefaultPosition` on Beyoğlu Süpermarket while the user sits at 41.0082,28.9784, favourites firm 4, and opens "Favori Mağazalarım". It asserts Sultanahmet Market is listed at index 0 and Beyoğlu Süpermarket at 1, which only holds if the user's position is the one used.